When several threads call AppendQueue at once, quote snapshots can be handled by two drains at the same time. A snapshot can also sit in the queue until a later call arrives. If a drain fails, no later call ever starts another one. Each enqueued snapshot should be drained promptly, by one drain at a time.

Right now AppendQueue enqueues the snapshot, then checks and sets the plain bool isHandled with no synchronization. Two callers can both read false and start two drains that dequeue concurrently. There is also a gap between the worker's last failed TryDequeue and isHandled being reset. A caller in that gap sees true and returns, so its snapshot waits for the next call. Worse, isHandled is set to true before the blocking Result. If the work item throws, the assignment from Result never happens and isHandled stays true, so nothing drains again.

I will put the check and the pool call under a private lock object, _syncRoot. Since the caller already blocks on Result, serializing callers costs little. A caller that waited on the lock then runs its own drain and picks up anything queued in the meantime. I will drop the early isHandled = true. isHandled then only takes the work item's false result, or stays false when the drain throws, so the next call still starts a drain.

A test should fire AppendQueue from many threads and check three things: every snapshot is processed exactly once, no two drains overlap, and none is left queued afterwards. A second test should make a drain throw and confirm that a later call still drains the queue.